Launching the app creates a `Data.DataSource` in `OnLaunched` that is never used. The three IXamlMetadataProvider methods also have doc comments whose opening `<summary` tag is never closed. This leaves clutter, probably draws compiler warnings, and gives broken XML documentation. Remove the dead object and fix the comments without changing launch behavior.

Today `OnLaunched` builds a `Data.DataSource` into a local `dataSource` and then ignores it. It creates a `Frame`, navigates it to `LoginPage`, and sets it as `Window.Current.Content`. The variable is never read, so I'm dropping the line. I can't rule out that the `DataSource` constructor has side effects, such as loading or seeding data, that later pages rely on. I still need to check that constructor, and check where `LoginPage` and later pages get their data, before relying on removal being harmless. If it does have side effects, that work belongs where the data is actually used, not hidden in an unused local.

The doc comments on `GetXamlType(Type)`, `GetXamlType(String)` and `GetXmlnsDefinitions()` open with `<summary` but never finish the tag with `>`. That makes the XML malformed, and the documentation generator probably warns about it. Adding the closing `>` is the whole fix, and none of the method bodies change. For testing, I'd confirm the app still starts on `LoginPage` and that the build has no malformed-XML-comment warnings for these three members.